Changing the terrain height at a vertex on the far edge of the map (x or y equal to the map size) stores the new height, but that edge never updates on screen. The last row and column of sectors must be rebuilt when their outer-edge vertices change, so edits and brushes along the far border show up like edits anywhere else.

Today `SetHeight` accepts x and y up to and including `size`, because heights live on vertices, and writes `heightmap[x,y]`. It then returns early whenever x or y is at least `size`, so no entry in `updateh` is set. Those outer vertices are still corners of quads in the last sectors, so those sectors keep showing the old mesh. I drop the early return. The vertex's own sector is marked only when both coordinates are below `size`, because `x/sectorsize` at `size` would index past `updateh`. The existing edge-neighbour rules then cover the far edge: when x is `size` and a multiple of `sectorsize`, the x-neighbour rule marks the last sector column.

Each neighbour rule needs a guard on the other axis. The x rule must require y < size, and the y rule must require x < size, otherwise `y/sectorsize` or `x/sectorsize` overflows. The diagonal rule stays as it is, since both indices are reduced by one. All of this probably assumes `size` is a multiple of `sectorsize`. If it is not, the far edge is still missed, and that needs a check. Tests should pin down four things: an edit at (size, k) marks the last column's sector, an edit at (size, size) marks the corner sector, out-of-range coordinates are still ignored, and interior edits behave as before.